In PostMigrationDbEncryptKeyValidator, the local variable holding the hash of the locally read database encryption key is named with a doubled "Local" suffix. The name reads as a typo and makes the validation logic harder to follow. It should have a clean, descriptive name, and behavior must not change.

The validator reads the database encryption key through m_zvmLocalAccessor and hashes it with SHA256. It then compares the hash with the one returned by m_zenritoRemoteAccessor.GetDatabaseEncryptionKeyHash() using SequenceEqual, and logs a failure if they differ. The local hash lives in encKeyHashByLocalFileLocal. The trailing "Local" repeats what "ByLocalFile" already says, so the name looks like a leftover. I'll rename it to encKeyHashByLocalFile, which mirrors encKeyHashInMigratedVM next to it.

The variable is local to this method. Its only other use is the SequenceEqual comparison, so that one reference changes too and nothing outside the method is affected. The hashing, the comparison and the log message all stay exactly as they are. No new test is needed beyond making sure the existing validator tests still pass, both when the hashes match and when they don't.